The Shan, Samgong and Pokdeng game screens all get the player's quick-bet amounts through ShanFunction.getQuickBet, but the Shan-specific quick-bet type they return doesn't match the Samgong bet panel. We want a single quick-bet model shared across these games, so the bet buttons are populated consistently.

Right now getQuickBet returns null for the dealer and for some other case. Otherwise, when playerInfo has a "shanQuickBet" object, it builds a ShanQuickBet from it. Both button controllers, the global ShanButtonController and samgong's own, are switching their bet panel field to samgong.SamgongPanelBTBetController, and setButtonBet is changing to take samgong.SamgongQuickBet. So the return type of getQuickBet has to follow.

I'll change only the declared and constructed type to samgong.SamgongQuickBet. The null returns and the parsing of the "shanQuickBet" payload stay as they are. That probably means SamgongQuickBet has to expose the same fields ShanQuickBet does, which still needs a look. Every caller changes too: ShanGameState, samgong's game state and PokdengGameState. Note that Pokdeng passes the result to setButtonBet without a null check. A test should confirm that a user with shanQuickBet data gets matching values in the Samgong panel, and that the dealer still gets null.